Two data-provider methods, the one returning DEVICE rows and the one returning LOCATION rows, pass a hard-coded absolute developer path (an E:\ path ending in DataProvider.User.cs) to MobileLogger.Log. That string ends up in every mobile log entry for these calls. It leaks a local directory layout, is wrong on any other machine, and even names a file that may not match the methods. The log calls should record only the event and no machine-specific path.

Both methods start with a call to MobileLogger.Log. It takes the GetDataFromSQLite event ID from EventID.DataProvider.GetMethod, a null second argument, and a verbatim string literal holding a full Windows path on an E: drive. The path names DataProvider.User.cs, yet these methods deal with DEVICE and LOCATION lists, so the value is probably stale or copied. Either way, an absolute path from one developer's workspace has no place in runtime log data on a mobile device.

The simplest fix is to drop the third argument so each call passes only the event ID and null. This assumes MobileLogger.Log has an overload or an optional parameter that accepts two arguments, and I still need to confirm that before building. If the logger really needs a source location, a caller-info attribute such as CallerFilePath inside the logger would be a better way to supply it than editing string literals, but that would change another file. Removing the argument keeps the change local. The event ID and null stay as they are, and nothing else in either method changes. Other files probably contain the same hard-coded path, so a project-wide search is worth doing. A test should check that these methods log the GetDataFromSQLite event and that the entry contains no path.